The report data and export classes produce a number of "variable declared but never used" compiler warnings, and one query method repeats its table name as a literal instead of using the table-name variable it already has. Please tidy this up with no change in behaviour: the reports, table names and output files should stay exactly as they are, and the build should be quieter.

In the method that reads warping orders, the first returned table is renamed with the literal "ABAUFM", and the rows are read back through that same literal. The method probably already holds a local strTableName with that value. I want to switch both places to strTableName so the name lives in one spot and cannot drift. First I need to confirm that the local really is "ABAUFM". Otherwise later code that looks up dsResult.Tables["ABAUFM"] would break. I also need to check that both places change together, because renaming the table in one place but looking it up by the literal in the other would throw.

BuildAB55DIData, BuildSAMPLEORDERData and BuildTECHSAMPLEData each declare a strTableName ("ABPOS", "SAMPLEORDER", "TECHSAMPLE") that they never read. They hand everything to GetABPOS, GetSAMPLEORDER and GetTECHSAMPLE, so I'll simply delete those locals. I won't wire them into anything, because that would change behaviour. The same cleanup applies elsewhere: the unused Queue aQ and IsNewFile locals in the report export methods, and the DataRow clone built from dwABPOS before BuildAB55DIData that is never passed on. A check should confirm that the warping-order table is still named ABAUFM, that the ";"-joined WARPINGORDER string and WARPQTY come out the same, and that the three Build methods return the same tables as before.